The row-copy loop in DataMigrator has a special case that turns 16-byte binary values into Guids when the column is a uniqueidentifier. The reader probably already returns such columns as Guid, so this case adds nothing. Separately, the failure path builds the failed-table list twice. I want both simplified without changing any output.

When each row is read, the loop fetches the value or null and then branches. A Guid is passed through as is. A 16-byte byte array whose column's TypeName is "uniqueidentifier" (compared case-insensitively) is rebuilt with new Guid(b). Everything else is passed through unchanged. The source reader very likely returns uniqueidentifier columns as Guid already, which would make the byte-array branch unreachable. The branch also relies on columns[i] lining up with colNames, which adds to what a reader must check. Binary and varbinary values already fall through as bytes and are written as BYTEA, whatever their length. So the whole loop body can just store the value, or null, with a comment saying what arrives. In the failure block of the earlier method, I join failedTables once into a local and use it for both the Log.Warning call and the InvalidOperationException message, so the two always list the same tables.

I should confirm against the source driver that uniqueidentifier columns really come back as Guid. Tests should cover four things. A uniqueidentifier column round-trips as a Guid. A 16-byte varbinary stays a byte array. Nulls stay null. A failed migration throws with all failed table names in the message.